The template picker for a new story offers only the user's own saved templates, because the built-in system templates are always an empty list. Saving in the layout or slider editor also lands back in the Editor without the viewport the user was working in. Both matter: system templates should be offered, and the chosen viewport should survive the save.

ShowPickerAsync fills ViewBag.SystemTemplates with a fresh, empty List<EasyTemplate>, so the TemplatePicker view can never list built-in templates. The controller already has a _templateProvider, so I want to fill that ViewBag entry from _templateProvider.GetAll(). ViewBag.UserTemplates stays as it is, still loaded from _templateStore.ListAsync(). I should still check that the picker view renders whatever GetAll() returns, including when it returns nothing.

The viewport problem comes from the two redirects back to Editor after a save: one after the layout save and the one that also carries page = gotoPage. Both pass the value under the route key "viewport". The Editor action probably reads it under "vp", which is why the value gets lost, though I need to confirm that against Editor's signature. Renaming the key to vp in both redirects fixes this with less churn than renaming the action's parameter. The id, page and open values stay the same. A test should check that the Location header of each redirect contains vp=<viewport> and that the picker lists the system templates.